The helicopter soldier enemy set up in Scenes uses whatever attack distance HeliSoldierAI defaults to. It needs a tuned, shorter engagement range of 1.5 so it closes in on the player properly before firing, instead of attacking from an unsuitable distance.

Right now the heli soldier builder creates the soldier, adds a HeliSoldierAI, and wires up player, player2 (the "E1" object), model, enabled state, animations, the flame prefab, posGo and the Rifle_GroundEnemy script to invoke. It never sets attackDist, so the AI runs on that field's default. I haven't confirmed what the default is. It may be a value set on the component itself or zero, and either way it doesn't fit this soldier's behaviour.

The narrowest fix is to assign attackDist = 1.5f right after the core references in this setup, next to the other per-instance tuning. I don't want to change the default in HeliSoldierAI because other spawners may depend on it. It's still worth checking how HeliSoldierAI compares attackDist against the distance to player or player2, strict or inclusive, so I can confirm that 1.5 switches from the run animation to Fire_standing at the intended range. A check should confirm that the soldier only attacks when it is within that range.